Connection failures to an unreachable Postgres server are not classified as connection errors. Npgsql 10 reports a refused connection with a message naming the host it could not reach. A host-not-found socket error is matched by a Windows-specific native code. Callers relying on the storage-exception mapping to detect connection problems therefore get the wrong exception type. Both cases should map to StorageConnectionException.

Today AsStorageException in StorageExceptionFactory first checks for a timeout. It then switches on exact Npgsql message strings such as "Exception while connecting". Npgsql 10 words a refused connection as "Failed to connect to" followed by the host, so an exact-match switch can never catch it. I'll add a prefix check with StartsWith using an ordinal comparison before the switch. I won't add another literal case, because the host part of the message varies. For SocketException, the code switches on NativeErrorCode 11001, which is the Windows value. Switching on SocketErrorCode against SocketError.HostNotFound is portable across platforms.

The test should open a real NpgsqlConnection to 127.0.0.1 on port 1, where nothing listens, and assert that the resulting NpgsqlException maps to StorageConnectionException. It should also map a constructed SocketException carrying HostNotFound, so that the socket branch is pinned on any OS.